When the queue listener fails to start, the service only logs the error and keeps running without listening, so nothing notices it is dead. A listener that cannot start should end the process with exit code 1, as the Worker loop already does. Stopping the listener should also work when it never got as far as creating its processor.

Today, StartListeningAsync catches any exception, logs "Error when starting the listener for {ClientId}" and returns. The host keeps running with no listener, and requests for this client go unanswered without any sign that something is wrong. StopListeningAsync assumes the processor exists and calls _processor.StopProcessingAsync() directly. The existing comment admits it relies on StartListeningAsync having created the processor. If setup throws before that point, which probably happens when the subscription name is too long, shutting down then fails on a null _processor. I'll match the Worker's behaviour and call Environment.Exit(1) from the catch block. I only do this when cancellationToken has not been cancelled, so a normal shutdown that interrupts startup doesn't turn into a failure exit. StopListeningAsync gets a null check so it can run after a partial start.

A test should run the service as a client id that is too long for a subscription name. It should wait for the listener error in log.txt and then assert the process exits with code 1 well before the Worker's own check would end it. Startup failures raised before the logger is built should probably also reach log.txt, and that needs a look in the host's startup code.